The character record class is hard to read because many of its names don't match what they hold or do. The field called OwnerId is really a permission level. HasTag actually checks rights. GetTimer returns the buff registry. The fields called effects, events and eventsRoot hold an inventory list, a cluster registry and a roster. ApplyRank sends Level. A few report calls are also named vaguely. Anyone working on login, badges or broadcast filtering has to keep translating these in their head. I want every name to say what it means, with behaviour left exactly as it is.

Reading the record class, the misnaming is consistent enough that it is clearly wrong and not just a matter of taste. HasTag passes OwnerId straight into IsLevelReached, which makes OwnerId a permission level, not an owner identifier. HasTag itself is a rights check. It tries the level first, then each buff name through HasValue, and returns true on the first match. GetTimer hands back a BuffRegistry. The effects field is an InventoryList, and the session code uses it to add and remove items such as "hof_badge" and "UBR". The events field is a ClusterRegistry, and eventsRoot is a RosterManager that the session asks for a snapshot packet. ApplyRank writes Level into the response, so "rank" refers to the wrong field entirely, since there is a separate Rank value.

The plan is a straight rename across the whole assembly. PermissionLevel replaces OwnerId, HasRight replaces HasTag, GetBuffs replaces GetTimer, and ApplyLevel replaces ApplyRank. The three sub-registries become inventory, clusters and roster, with matching getters. I also want the ItemReport calls in the report-opening block to say what they load and send, so LoadItems becomes LoadPendingAccounts and GetSummaryPacket becomes GetPendingPacket. Those names live on ItemReport, so that class has to change in step.

I considered keeping the old members as thin forwarding aliases, but I'd rather not. The class is internal sealed, so every caller is inside this assembly and can be updated in the same pass. Aliases would leave two names for one concept, which is the confusion I'm trying to remove. I'll also tidy nearby names while I'm there: the loop variable in HasRight becomes buffName, and the parameter becomes right.

The callers need updating too. The session login path calls HasTag("citizen") and HasTag("hall_of_fame"), uses GetEffects for the badges, and uses GetEventsRoot for the snapshot. The session registry calls ApplyRank(false), filters broadcasts with HasTag(tag), and walks GetEventsRoot for cleanup. The item catalog reads record.OwnerId and calls GetTimer in GetNamesFor. The entity cache gates object placement on HasTag. While I'm in those files I'll fix the unclear names on the security service, the roster cleanup method and QuotaCounter, and the generic locals and lock flags in the catalog. Other callers probably exist as well, so I'll rely on the compiler to find any I miss.

On edge cases, the constructor keeps its parameter order and types, so positional calls are unaffected. Any call that uses named arguments, such as ownerId:, would break and needs a look. PermissionLevel is a public field, so anything that serialises or reflects over field names would also need checking. Behaviour must stay identical in several places. RefreshAll must keep the same load order. HasRight must still check the level before the buff names. The report block must still send the entries packet first, then the second packet, then force a refresh. HasRight still reads from the buff registry, and the comment says Close sets that to null, so it has the same exposure after Close as HasTag does today.

For tests, I'd pin down several things. HasRight should return true from the level check alone and also from a buff name alone, and false when neither matches. HasAdminRights should still route through HasRight with "admin". ApplyLevel(false) should send Level without saving. The report-opening path should send its two packets in the same order as before. A build of the whole solution is the real check that no old name survives.